When a folder is published to the cloud server, the remote base folder name comes from the last segment of the local path. If the path ends with a backslash, or uses forward slashes, that name comes out empty or wrong. It should always be the last real folder name.

FrmPubNuv builds BaseDirectories by splitting DirPathtoUpload on "\" only, then takes the last element as BaseDirectory. With "C:\out\nuvola\" the last element is an empty string. With "/out/nuvola" there is no backslash, so the whole path becomes the folder name. The next step renames and creates the remote folder from BaseDirectory, so a bad value there goes straight to the server.

I will trim any trailing "\" or "/" first and then split on both characters. That gives "nuvola" for all three forms. I prefer this to a call like Path.GetFileName, because the existing array-and-last-element shape stays as it is, and the trimming makes clear what happens to a trailing separator. The ToArray call is not needed, since Split already returns an array. I will update the comment so it names both separators. A bare root such as "\" would still yield an empty name, and the callers probably still need a look for that case. A test should check the plain, trailing-backslash and forward-slash paths.